When the panes of a dock area are wrapped into a group, or a group's children are moved into a new dock area, the child panes can end up in the wrong order or at bad positions. Their original left-to-right order should be kept in both cases.

Both loops read the source collection from the end, from Count - 1 down to 0, and pass the loop index i to MovePanes as the insert position. The wrapper group (resultingGroup) and the new dock area (newDockPane) probably start empty. The first pane moved is the last one, and it is asked to go to index Count - 1 in a collection that holds nothing yet. Later panes are then placed at positions that do not line up with what is already there. So the order is scrambled, or the index goes past the current count, depending on how MovePanes handles that. The comment in the first loop says the order is kept, which is wrong. The comment in the second loop even sets it against the "float path, which inserts at 0".

I'm keeping the backwards loop, because MovePanes probably takes each pane out of its source and going from the end keeps the remaining indexes valid. I'll insert every pane at 0 instead: reading from the end and prepending each one rebuilds the original order exactly. Both call sites get the same fix and matching comments. The includeHiddenPanes argument stays as it is. If resultingGroup were ever not empty, inserting at 0 would put the moved panes before its existing children; I still need to check whether that can happen. A test should move a dock area or group holding three panes A, B, C and check that the target holds A, B, C in that order on both paths. It should also cover one pane and a set that includes hidden panes.